The node-manager fields in the view windows are confusingly named. In several windows in the VelvaVio and DraveZa views (NodeSelectPage, NewFileScreen, and the page that handles both PCC4 and FSC), the private field that holds the manager is called Nodes. That leads to expressions like Nodes.Nodes, where a reader cannot tell the manager from its collection. The fields should have names that clearly describe a manager, so that binding code reads naturally and the PCC4 and FSC variants are easy to tell apart. Behaviour must not change.

Right now this window keeps two private fields, Nodes of type PCCIV_NodeManager and fscNodes of type FSCNodeManager. The constructor sets only one of them and records the choice in thisDevice. The switch on thisDevice then binds visNodesGrid.ItemsSource to Nodes.Nodes or fscNodes.Nodes. The field names describe the collection and not the object that owns it, so the binding line reads as nonsense. The same Nodes field name shows up in the sibling windows of both namespaces. I'm renaming them to nodeManager and fscNodeManager. Both names say what type of object they hold, and the two stay parallel to each other.

This is only a rename of private fields. I keep the types, the constructor logic, the switch and the ItemsSource targets exactly as they are, and the grid still gets the manager's Nodes property. The thing to watch is references I might miss. Every use in each file has to change, including the other DraveZa window that calls InitializeComponent again and then binds. The comment in the VelvaVio NodeSelectPage that mentions Nodes.Nodes needs updating too. Other methods, such as newPageOkBt_Click and the Button_Click handlers, may still use the old name, so I'll grep each file for that. Since the fields are private, XAML or other classes probably don't reach them, but a compile will confirm it. There is no new behaviour to test. A successful build, plus a quick check that each grid still fills for both PCC4 and FSC, is enough.